The report data source interface carries the opaque name zPhZ, so every field, constructor and parameter that holds a data source reads as noise. It should have a descriptive name throughout the codebase, including the OZBand cursor scopes, so readers can follow the data-binding code.

Inside OZBand, GotoScope and LastEofScope each store a data source with its gds and row, and LastEofScope also keeps a lastRow. Both type the dataSource field and the constructor parameter as zPhZ. That interface describes a report data source: a cursor per group data set over rows of fields, with its names and master binding. The name tells the reader none of this, and the same holds at every other place that uses it. I am renaming the interface itself to IReportDataSource. An alias such as using OZDataSource = zPhZ would help one file at a time and still leave the bare name everywhere else, so I am not doing that.

This is a pure type rename. The scopes' behaviour stays the same, because only the declared types change. Every reference has to move together or the build breaks: zcmZ, the script nodes, OZScriptContext.xo8cQ, DataSetLock, OZBookmark, IScriptRunner.RunJS, the xyUbQ map in OZReportForm, and the using aliases that point at zPhZ. A clean compile is the check, and existing cursor-restore tests should still pass.